The sprite loader's entry points are a mess to call. The card-thumbnail loader has an unreadable name (OEBOEDOPCGP), and the category-icon loader exists under several names (ECJAPKEBJOH, LoadSprite, LoadSpriteAsync), each taking the asset value first and the item category second. Popups and menus should reach these loads through clearly named calls with one consistent argument order, so callers are readable and hard to get wrong.

In the troop-select popup, three places start sprite loads. The reward icon goes through SpriteLoader.ECJAPKEBJOH with the reward value (DLAFFDHBLEC) first and the category (OBFANKHCJHM cast to AppStrings.ItemCategory) second. Each deck card, and the friend's DisplayId, goes through SpriteLoader.OEBOEDOPCGP. The loader's API is being consolidated into LoadCardThum for card thumbnails and LoadCategorySprite for category icons, with the category now the first argument. This file has to follow that, or it will reference loader members that no longer exist. I'm keeping the callers' shape: the old loaders are not left behind as aliases, so every call site moves to the new names at once.

The callbacks themselves stay as they are. The m_ItemObj reuse, the loadCount bookkeeping and the m_CardList.ContainsKey guard against duplicate card ids are untouched. The risky part is the swapped argument order. If the reward value and the category are both integer-like, a missed swap could still compile but load the wrong icon, so I reorder carefully at every category call site. Other popups (ADV reward, area detail, help select, friend list, gacha list) make the same switch. A test should check that the troop-select reward icon and the card thumbnails still resolve to the same sprites as before, and that loadCount still returns to zero after all loads finish.